When the user picks projects in the select-projects dialog and presses OK, the chosen projects should be able to open in windows straight away. Today the dialog only records the selection, so every caller that wants windows opened has to handle that itself.

Right now the dialog's FormClosing handler copies the selected list items into Selections, and nothing more happens. Callers such as the shift-click multi-project chooser read Selections after ShowDialog. A caller that wants windows for the chosen projects has to repeat the OK check, build the window items and call the main window's opener. I'm adding an optional callback property that matches the main window's open-new-windows signature: a list of ItemToOpen, an OpenAsType and a bool. A delegate keeps this dialog in the common-forms layer free of any dependency on the main form.

The callback goes in FormClosed rather than FormClosing, because Selections must already be filled. It runs only when DialogResult is OK, the callback is set and at least one project is selected. Each project becomes an ItemToOpen with AsResource left false and is opened with OpenAsType.Default and false. Existing callers stay as they are because the property is null by default. A test should check that Cancel or an empty selection never calls the callback, and that OK passes every selected project through.